Touch-kill on hit objects no longer builds against the unified input event types, so the game cannot be run. With the TouchKill shop item enabled, pressing a hit object, or keeping a finger or mouse button down on it, should kill it again.

OnMouseOrTouchEvent in HitObject acts only when TouchKill is enabled, the component is enabled and the event's collider is its own. It then checks for MouseOrTouchType.Down or MouseOrTouchType.Hold, and a press during Loading also switches CoreManager to Ingame. The shared MouseOrTouchType enum now has only Down, Up, Stay and Cancel, and UI_BaseClass already uses those names. Hold is not among them, so this check no longer compiles. InputManager reports a held mouse button as Stay. For touches, any phase other than Began, Ended or Canceled also becomes Stay, which includes a finger that moves or stays still.

Stay is therefore the direct replacement for Hold, and I only need to change that one name. A finger dragged onto the object after pressing somewhere else should also kill it. I could broaden the check to anything that is not Up or Cancel, but naming Down and Stay explicitly keeps the intent clear. Any other leftover references to the old enum names probably need a search.

A test should pin down four things. Down and Stay kill the object when TouchKill is enabled. Up and Cancel do not. A press during Loading moves the state to Ingame.